The tariff detail business class does not expose the full set of detail operations that the other detail classes (general ledger, calendar group, attachment) are being given. Callers that handle detail records generically cannot filter tariff details by the tariff query entity, cannot fetch every detail line of one tariff as generic objects, and cannot toggle an active flag. Tariff details should support these operations in the same way as the other detail classes.

The tariff detail BLL already has its own typed methods, but it lacks the generic detail-facing members that the sibling BLLs are gaining in this same change: GetDetaiInfolByQueryEntity, GetDetailInfoListByID and UpdateIsActive. The odd spelling of the first name has to stay exactly as it is, because the sibling classes use that same name and generic callers probably rely on it. I mirror the general ledger version. The query method casts its argument to TariffQueryEntity and, when TariffID is set, adds a " TARIFF_ID " clause. That clause is built by string concatenation, the same way the other BLLs build theirs. It then calls tariffDetailDA.GetTariffDetailByQueryList, also passing pubParasInfo, which the tariff DA methods take as an extra argument.

The list-by-ID method wraps the typed TariffDetailInfo list into a List<object> and returns null when there are no rows, matching the sibling classes. subID is ignored. Tariff details have no active flag, so UpdateIsActive throws NotSupportedException, as the other classes do. One edge case needs care. A null or wrong-typed query object causes a null dereference. Tests should pin down the null-versus-empty result and confirm that the TariffID filter is applied.